Reading properties such as FriendlyName or Status on a Communicator contact can return another member's value or fail, because only some of the interface's members are declared. Contact properties should always bind to the member their DispId names, so names and statuses come out right.

IMessengerContact is a ComImport interface that declares only the members this code uses, each with a DispId. It has no InterfaceType, so the runtime treats it as dual and calls through the vtable. It assigns slots by declaration order, not by DispId. Any member of the real type library that sits before a declared one is skipped, so a call like FriendlyName probably lands on a different member's slot. The DispIds are never consulted.

I could declare every member in type-library order, with placeholders, so the slots line up. That is tedious and easy to get wrong. Marking the interface InterfaceIsIDispatch makes every call go through IDispatch by DispId, which the declarations already carry. The catch is that each DispId must match the type library exactly, so I'll say that in the doc comment. Other partial interfaces in this file probably need the same check. A test should resolve a contact and confirm that FriendlyName and Status return the expected values.